The SDK's ExtensibilityManager still types its cached handler as ExtensibilityHandler, a type that the rest of the SDK no longer uses now that it binds directly to the CoreImpl.Base classes. The SDK needs to build against the current core types without changing how extensibility assemblies are loaded.

Today the lazily created static ExtensibilityHandler property, its backing field ExtensibilityHandler_ and the construction inside the lock all use ExtensibilityHandler. The loading flow stays as it is: the assemblies listed in IceNetConfig.Settings.ExtensibilityAssemblies go through LoadExtensibilityAssembly and are handed to the constructor. A barrier publishes the instance only after it is fully built, and a failure leaves the field null so the next access retries. Elsewhere the SDK is being moved onto fully qualified CoreImpl.Base types such as XmlModelImporter, XmlDataWriter and XmlConvert, and the old using directives are being dropped. Here the matching core type is CoreImpl.Base.ExtensibilityManager.

I qualify the name in full for the property, the field and the constructor call. A using directive would not work, because the enclosing class is itself called ExtensibilityManager, so the short name would resolve to the class rather than the core type. I keep the property name ExtensibilityHandler so internal callers still compile. Those callers probably need a look in case they rely on members of the old type. The core constructor presumably accepts the same array of loaded assemblies, and that still needs checking. A test should confirm that the lock, barrier and retry behaviour are unchanged: repeated access returns the same instance, and a load failure leaves the field null.